Several test classes each carry their own private copy of the same fresh-code helper and the same saved-asset helper. The copies differ only in the asset number's prefix letter. One definition should serve every test class, so any change to how test assets are seeded happens in a single place.

This test class, like the asset, telematics, accounting and other test classes, defines a private Code(length) and often a private NewAsset(). Code takes the first characters of a fresh GUID and upper-cases them. NewAsset fills a new Asset with the seeded "FLT" organization and shop, "ROADS" department, "PICKUP" class, make, model and state 1, and year 2020, then saves it. Here the asset number starts with "R". In the other classes it starts with "T", "H", "C" or "G". Otherwise the bodies are identical. I'm moving both into one internal static class and importing it with a static using directive. That keeps every call site reading Code(...) and NewAsset() unchanged. A shared base class would be the alternative, but it forces an inheritance relationship on xUnit test classes for no gain.

The shared version uses a single "T" prefix, so this class's assets lose their "R". Uniqueness comes from the ten GUID characters, so that should not matter. I should still check whether any test here depends on the prefix. I also need to keep local helpers that wrap these, such as NewRequest and NewAssetID, calling the shared methods. Existing tests run twice against the same database should still pass.